The large boss equipment notice view makes its RPC calls through bare names like LargeBoss.GetEquipmentNotice, LargeBoss.DeleteEquipmentNotice and LargeBoss.ChoiceEquipmentSave. These no longer resolve now that the RPC command builders live under a Commands grouping, so the view does not compile alongside the rest of the Brirezo.Views code. The view should reach the same server commands under their qualified names, keeping the same arguments and flow, so the project builds again and equipment save and reroll behave as before.

This view drives the equipment notice flow with coroutines. It opens a loading modal, fetches the notice through CallWait and reads "equipment" from the result. For reroll, level_up and level_max results it deletes the notice. It then saves the choice through ChoiceEquipmentSave, either directly with true when there is nothing to choose between, with the caller's flag when m_temporarily_equipment is null, or from SaveWaiting. Every call uses the unqualified name LargeBoss. The command builders are probably now grouped under Commands, because the neighbouring views (gate, battle, result, gacha, territory, deck) are moving to Commands.LargeBoss, Commands.Gacha and so on. A bare LargeBoss either stops resolving or clashes with a view or action of the same name in this namespace.

I could add a using alias or a static import so the existing calls keep working. Qualifying each call matches the convention the other views follow, though, and it avoids ambiguity with view-layer types named LargeBoss. So I am writing Commands.LargeBoss at all five call sites. Arguments, response handling, the isFix and isRemove bookkeeping and the coroutine yields stay exactly as they are. Only the name resolution changes.

Other files need the same qualification, and a search for any remaining bare LargeBoss., Gacha., Territory. or Deck. command calls in the views is still worth doing. A build is the main check. Beyond that, a manual or play-mode test should confirm that the notice still loads, that deletion happens only for the three result types, and that the save flag passed to the server is unchanged in each branch.